When a location's adapter settings come back empty, the check that decides whether the default WWAN profile was deleted can throw instead of moving on. Locations without adapter settings should simply be skipped, so that deleting or processing locations does not crash.

Right now the code casts sAcmLoc.m_vAdptSettings to an ACMADPTSETTINGS array and immediately reads settingsArray.Length before indexing [0]. The comment says the length check protects the [0] access. It does not cover the case where the cast itself yields null. That probably happens when the COM wrapper hands back an empty variant for a location with no adapters. In that case, reading Length throws a NullReferenceException before the default-location and WWAN conditions are ever evaluated.

The smallest fix is to put a null test at the front of the same short-circuit chain. A null array then behaves exactly like an empty one: no call to RegHlpr.SetDefaultWanProfileDeleted. Nothing else needs to change. I should check whether other places that read m_vAdptSettings need the same guard. A test should cover four cases: null settings, empty settings, a default location whose first adapter is WWAN (flag set), and a non-default WWAN location (flag not set).